Menu controls that are centred, right-aligned or bottom-aligned land in the wrong place on any screen that is not 1280x760. On a wide display the title sits far right of centre, and the start-race error message and its OK button are not centred either. Separately, labels and buttons never pick up their localised text or flag background; only plain locators do. Alignment should be correct at every resolution, because the menu is laid out once and scaled to fit. Every label and button should also be localised the same way as any other locator.

UpdateRect computes controlRect by anchoring on DisplayMetricsAndroid.WidthPixels and HeightPixels for the Middle, MiddleRelative, Right, RightRelative, Center, CenterRelative, Bottom and BottomRelative cases. Callers draw through a GUI matrix that scales a 1280x760 layout up to the screen. So the rect is in layout units, but the anchor is in physical pixels, and the matrix scales it a second time. On a 1920-wide screen a Middle-aligned control starts at 960 layout units and ends up well past the middle. Left and Top alignment use only the offset, which is why they look right and the bug has gone unnoticed.

The fix is to anchor against the layout size itself: 1280 wide and 760 high, halved for the middle cases. I could instead divide the screen metrics by the matrix scale factors that resizeGUI returns, but that couples the locator to each subclass's scale and still adds a round trip through device metrics. The matrix already maps 1280x760 to the screen, so plain layout constants are simpler and match how the offsets are authored. The constant halves divide exactly. I'll update the doc comment and the inline comments so they speak of the layout's edges and not the display's.

The second problem is Start. It is private in GUILocator, and GUILabel and GUIButton each declare their own Start. The subclass method replaces the base one, so the tagText and imageText localisation never runs for them. I'll make the base Start protected virtual, and have both subclasses override it and call base.Start() before computing scaleR. With centring now working, the start-race error message and OK button should probably be positioned with MiddleRelative at an offset of -0.5 widths, not fixed x values, in the scene setup. That needs a look alongside this.

Tests should pin down several rects. The "Rally Racer" title should draw half as far right on the wide test screen as before. The Credits rect, which is left- and top-anchored, should stay where it is. A Middle-aligned button with xOffset -100 should sit at the screen centre once scaled. The error box and OK button should be centred, and clicking OK should return to the main menu. A GUILabel and a GUIButton with tag keys should also draw their localised strings, and the button should get the localised flag background.